When a formula is evaluated over a non-Exact range shorter than a full day, such as one hour, nothing is evaluated at all. A range whose last day is only partly covered also skips that day. Every day that the range touches should be evaluated, so short windows and partial days give results.

Right now the loop count for non-Exact ranges is `(int)(Context.PriorTo - Context.DateTime).Days`, which truncates to whole days. A one-hour window gives 0, so the `for` loop never runs and the formula is never evaluated. A range of, say, two and a half days gives 2, so the partial last day is dropped. Exact is not affected: it stays at 1, and PriorTo is still moved to DateTime plus one day. I want to count every day begun between the bounds, so I'll take `Math.Ceiling` of `TotalDays`. Whole-day spans such as 1 Mar to 8 Mar still give seven evaluations. Rounding up is better than adding one, because adding one would over-count exact day boundaries. A zero-length range still yields 0.

The calculation code that builds `nDays` from the same expression needs the same fix, and its comment should be updated too. A test should check one hour → 1, exactly seven days → 7, a partial last day → rounded up, equal bounds → 0, and Exact → 1.